The compiled model-registration code is full of redundant casts: `(Value)` on `DefaultValue`, `(System.Func<object>)` on `_constructor`, `(t as Brick.Type)`, and `as EntityType`. They add noise and make the registration code look as if the model types were weaker than they are. Strip them so that every registration reads the same, with no change in behaviour.

In the Quat registration, the code casts `t.DefaultValue` to `Value` before setting `ValFn`. The very next line sets `t.DefaultValue.Scope` with no cast, and the Camera and SceneDecorator registrations already assign `t.DefaultValue.ValFn = _constructor` directly. That suggests `DefaultValue` is probably already typed so the cast does nothing. The same pattern repeats elsewhere: `(Value)t.Origin.DefaultValue`, `(System.Func<object>)_constructor`, `(t as Brick.Type).CompiledConstructor`, and `attachment as Charge`. Those other casts still need checking one by one. I plan to drop the `(Value)` cast here and leave everything else in the Quat block as it is.

The cast is not what I need to worry about. If a property were declared as a base type, removing the cast could fail to compile or pick a different overload. That risk is highest for `Expression.Call` and `Body.Add`. A successful build across all the touched registrations is the main check. A test should confirm that Quat's default value still constructs through `_constructor`, and that Origin chains still resolve.